The map-building code in the mapGenerator partial class is hard to read because of leftover mechanical scaffolding. Examples are single-use temporaries like temp, temp1 through temp4, tempRef and @ref, and redundant casts on values that are already typed, such as monkeyItem entries. This makes later work on piece placement and bonus handling slower and more error-prone. I want this part of the file tidied into readable, idiomatic C# with meaningful names. Runtime behaviour must stay exactly the same: textures, alpha, positions, tweens and messages are unchanged. The cleanup should match the similar tidying being done in the other mapGenerator files.

The piece-spawning code works but reads badly. It takes an entry from monkeyItem and applies "as GameObject" to it, even though the sibling files now index monkeyItem without a cast as well. That suggests the element type is already GameObject, and I should confirm this against the field declaration. The plank-to-bonus loop stores child.guiTexture in a local @ref only to set its texture to null. The half-alpha tint goes through a float temp and a Color tempRef. Positioning uses temp1 through temp4 to write x and then y into localPosition.

My approach is to inline the constants and rename the struct copies. I can't write to guiTexture.color.a or transform.localPosition.x directly, because both are struct properties in Unity. So the copy-modify-assign pattern has to stay, just with clear names: pieceColor, and one piecePosition reused for both steps. I will keep the two separate read-modify-write steps for x and y rather than merging them into a single assignment. Merging would very probably behave the same, but keeping them avoids any doubt about what is assigned between the two writes. Inlining @ref is fine even though the guiTexture read now happens after the rename; Unity resolves the component by object, not by name.

Edge cases are limited. Removing "as GameObject" changes nothing if monkeyItem holds GameObjects. If some entry were of another type, the old code would have produced null silently, so the declared type needs that check first. The Instantiate result keeps its "as GameObject" because Instantiate returns Object. The same tidy-up is happening in the other mapGenerator partial files (casts, needIs/neededCheese, colorDetect/typeDetect, sc), so the style stays consistent. There is no behaviour to test beyond regression. A play-mode check should confirm that non-monkey pieces still get alpha 0.5, that pieces start at local y 1.3 at the right x and tween to their row, and that plank children on bonus cells are renamed to "bonus" with a null texture.